NextGammaDouble with a scale argument divides the unit-scale gamma draw by dScale, so it actually treats the argument as a rate. Callers who pass a scale get samples whose mean is shape/scale instead of shape×scale. Sampling should honour the documented scale parameter.

The three-argument NextGammaDouble(r, dShape, dScale) draws from the shape-only overload and then divides by dScale. Its summary says dScale is a scale parameter, and its param comment notes that the scale is the inverse of the rate. Dividing by dScale is only correct when the argument is a rate, so the method contradicts its own name and summary. If X ~ Gamma(shape, 1), then the scaled variable is θ·X, which means multiplying by dScale. The alternative would be to keep the division and rename the parameter to a rate. That would quietly change the method's meaning for anyone who read the documentation, so I'll multiply instead and fix the parameter comment to say "multiplication".

Existing callers may have passed a rate to make up for the bug. I still need to look through the call sites and invert any such arguments. A dScale of zero no longer produces an infinity; it now always yields 0. A test should use a seeded IRandom and a large sample to check that the sample mean is close to shape·scale and the variance close to shape·scale², with a scale other than 1 so that division and multiplication give different results.